When a picture or animation is imported for selected start-page shortcuts, the new shortcut visual still uses the old record shape. It passes a "picture" kind and hard-coded fit and position values. Imported covers should produce shortcut visuals that match the current appearance model, so the covers display and stay linked to their library asset.

Right now the import branch builds each ShortcutVisual positionally. It passes the whole imported.Asset, a kind of "picture" or "animation", then "cover", "middle-center" and a row of bare numbers. The appearance model has probably moved to an asset reference by id. The replace code in the media library compares appearance.AssetId with an asset's Id and copies a Kind. So a visual that holds the asset object, plus an old "picture" kind, would not line up with how covers are now found or swapped. I need to check what Kind values the store accepts. "image" is my assumption for stills.

I'll switch to named arguments: Kind, AssetId taken from imported.Asset.Id, a centred focal point of 0.5 by 0.5, and Zoom 1. Named arguments keep this safe if parameter order changes again. The filter that keeps visuals for unselected ids stays the same. A test should import for a set of ids and then check three things. Each of those ids gets a visual with the asset's id and the right kind. The other shortcuts keep their visuals. Replacing that asset later updates these shortcuts.